Tool lookup skips some PATH directories: any entry that still contains a character the runtime lists as invalid for paths is silently dropped, so a tool installed there falls back to the bare name. Every non-empty PATH entry should be tried, while lookup never fails outright.

Engine.Find tries the explicit candidates first, then the tools folder and the base directory, then each PATH entry joined with the tool name. The first existing file wins, and otherwise it returns the bare name. Before joining, PATH entries are split on Path.PathSeparator, trimmed of surrounding quotes and dropped if empty. They are also dropped if they contain anything from Path.GetInvalidPathChars(). That last filter rejects whole directories just because of a stray character, such as an embedded quote that Trim('"') leaves in place. It adds noise to a one-line query. I'll drop it and keep only the length check.

The filter is probably there to guard Path.Combine and File.Exists from throwing. I still need to check that on the runtime this project targets, Path.Combine accepts such strings and File.Exists just returns false for a bad path. If Path.Combine can throw, Find would blow up instead of moving on. A test should set PATH to include an entry with an odd character before a valid directory holding the tool. It should assert that Find returns the tool's full path without throwing, and that empty entries are still ignored.